Extra map properties from the workspace only reach the published settings if someone also lists their variable names in MAPMOBILEPUBLISHER_WORKSPACE_PROPS. That is easy to forget, and when it happens the property silently drops out. Any defined MAPMOBILEPUBLISHER_PROP_... variable should be picked up on its own, in a stable order. Also, when the model display mode variable is not defined, the settings should leave that property out instead of carrying an empty value.

At present GetWorkspaceDefinedProps reads the MAPMOBILEPUBLISHER_WORKSPACE_PROPS variable, splits it on ';' and returns the trimmed, non-empty names. So a property only gets published if it is listed there. I want discovery instead. I'll gather every environment variable name plus the keys of s_set, which has to be read under its lock, and keep those starting with PREFIX + "PROP_". Names must be compared case-insensitively, because Windows environment names are case-insensitive and the same name can appear both in the environment and in s_set. So I drop duplicates and sort with StringComparer.OrdinalIgnoreCase, which also gives a deterministic order. This assumes s_set keys are strings; that is worth confirming. GetModelDisplayMode currently returns whatever ExpandConfigVar gives back, apparently an empty string when the variable is undefined. I'll map empty to null so callers can tell "not defined" apart from a value.

Callers still need checking. The settings builder probably derives the property name from the variable suffix, and it has to skip ModelDisplayMode when the mode is null. A test should set a unique MAPMOBILEPUBLISHER_PROP_..._LAYER variable with no list variable set. It should then assert that the map_mobile group carries the derived property name with the right value, that ModelDisplayMode is absent, and that the variable is cleared afterwards.